When the "begin AI chess game" banner is shown again while it is already visible, the old countdown keeps running and hides the new banner early. A re-shown banner should always stay up for its full three seconds.

Today ShowBeginAIGameText resets a visible banner by deactivating particleEffect and beginGameText and clearing bVisible, then reactivates both and starts a fresh CountdownTillInactive. It never stops the earlier coroutine. That coroutine is still waiting out its delay, and when it finishes it hides the banner, cutting the new display short. The doc comment even admits this.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field. In the bVisible branch I call StopCoroutine on that handle before starting the next one. Calling StopAllCoroutines would also work, but it could stop unrelated coroutines on this component, so stopping only the stored handle is narrower. The handle should be set whenever bVisible is true, because both are set in the same call. If the countdown clears bVisible when it ends, nothing stale is stopped, but I still need to check that it does. A test should show the banner, show it again partway through, and check it stays up for three seconds after the second call.